There is no test yet showing that a newly recruited soldier actually learns to fight. A recruit who lacks the fist fighting skill should go to a training dummy during the military's training hours and keep hitting it until he has the skill, then stop. Without a test covering this, a regression in this loop could go unnoticed.

The existing tests in this class build a town with AIWorld and WorldScene and check that guards behave. Nothing covers the training loop: a recruit going to a dummy, gaining skill progress from hits, and leaving once he knows the skill. I want a scenario test that runs the whole chain instead of unit-testing the pieces. I take the first active member of the town family and have MilitaryManager.instance join him to the military. I set the training window to run from hour 8 to 16. I set trainFightingSkillEndHourIfKnown equal to the start hour, so a soldier who already knows the skill gets no training time at all. I raise fistFightingOnHitSkillProgressPercentage to 0.25 so a few hits are enough. Then I build a TrainingDummy and start the clock at 9:00.

Next I run one minute at a time, up to 240 minutes, and stop as soon as HasSkill(FistFighting) is true. Stepping this way shows the exact moment the skill arrives and doesn't waste time after it. The test should assert two things. First, the skill is gained inside that bound. Second, after 10 more minutes the current activity full name is no longer ACTrainFightingSkill. That second check covers the case where the activity keeps running after the skill is known. I also check that no exceptions were logged.